The controller-polling loop in the Big Box main view model wraps every callback it passes to Threading.Invoke in an explicit (Action) cast. There are dozens of these calls, and the casts make each line longer and harder to scan without adding anything. The same redundant-cast noise appears in nearby view-model code. I want these call sites to read cleanly while keeping exactly what they do now: the same priority, the same order, the same conditions around each press and release. Nothing a user sees or presses should behave differently afterward.

Right now, each input action in the polling loop follows one pattern. It checks the binding with GetWasBindingJustPressedForAction, and for Next and Previous also with GetIsBindingHeldForAction. It calls StopAttractModeAndDemo, then marshals the real work to the UI thread through Threading.Invoke(DispatcherPriority.Send, (Action)(() => ...)). The RandomGame release path uses the same pattern without the attract-mode stop. The Lock action uses a block lambda that plays the select sound and then calls LockUnlock. Every one of these calls carries an (Action) cast plus an extra pair of parentheses. That is pure noise and makes the long chain harder to read and review.

The cast is only there to give the lambda a delegate type. A C# lambda has no type by itself, so the cast matters only if the parameter is typed as Delegate. If Threading.Invoke has an overload that takes an Action after the priority, the compiler converts the lambda to Action without help. I will confirm this before dropping anything. I need to check that Threading.Invoke has a (DispatcherPriority, Action) overload, or one taking a specific delegate type that a parameterless void lambda converts to. If it only takes Delegate, removing the cast breaks the build, and I would have to add a typed overload instead, which is a wider change.

I also need to watch overload ambiguity. If Threading.Invoke offers both Action and Func<T> forms, an expression lambda such as () => OnEnter() could bind to Func<T> whenever the target method returns a value. That might change which path runs, for example whether a result is awaited or returned. So I will check the return types of the methods named in these lambdas: OnEnter, OnEscape, OnPageDown, ShowFilterPopup, NativeMethods.VolumeUp and the rest. If any of them returns something and a Func overload exists, that call site keeps an explicit type. The Lock case is a statement block with no return value, so it can only fit a void delegate.

I am not restructuring the loop. For example, I am not replacing the repeated if blocks with a table that maps actions to handlers. A table would be less repetitive, but it would change the control flow and the code that depends on order, such as skipping PlaySelectedGame when Accept was also just pressed. The same goes for the discovery-page guards on StartAttractMode and RandomGame, the IsBigBoxLocked check on ChangeTheme, and the PopupViewModel check on ViewCommunityHighScores. A mechanical cast removal keeps every condition, every StopAttractModeAndDemo call and DispatcherPriority.Send exactly as they are. The later direct calls on the polling thread also stay out of scope.

The neighbouring view-model code has the same kind of redundancy, so I will tidy it together. ShowPopup is handed a SelectOptionPopupViewModel<string> with a (ChildViewModelBase) upcast the compiler does not need. The Confirm call about keeping screenshots boxes its format arguments with (object) and casts its keep-callback to (Action). I still pass the clear action as new Action(ScreenCapture.ClearScreenshots). These are implicit conversions too, so dropping the casts should change nothing. I will still check that ShowPopup and Confirm have no overloads those casts were steering between.

For verification, the main thing is that the project compiles with no new overload ambiguities or warnings. Behaviourally, a test or manual pass should show that each binding still dispatches the same handler on the UI thread. The cases most likely to reveal a wrong overload are Accept and PlaySelectedGame pressed together (only OnEnter should run), a short Return press versus a long hold, held Next and Previous repeating, and RandomGame press then release starting and stopping the wheel spin. On the Lock action, the select sound should play before the lock state toggles.